Editing a group in the creative menu and saving it writes over the game's shipped group file whenever the user has no Groups folder of their own. Once a user folder exists, any group file missing from it fails to load. Edits should always go to the user's own copy, leaving the shipped files untouched, and every group should still load, each from the user's copy when one exists.

Today the choice is made per folder. `DataLoader.PreferredDataPath` returns the user's folder under `Application.persistentDataPath` only if that directory exists, and otherwise the shipped folder under `AppContext.BaseDirectory`. `GroupBlock.FromXml` and the save method both join that folder with the file name. With no user folder, a save lands in the shipped folder. With a user folder holding only groupBuilding.xml, every other group is looked for there and is not found. I want to make the preference per file. `PreferredDataPath` should test `File.Exists` on the full path, and `FromXml` should pass the whole relative file path to it. Saving must not go through the preference at all: it always targets the persistent Groups folder, which it first creates with `Directory.CreateDirectory`. Otherwise the first save by a new user would still go to the shipped copy.

Because a folder path no longer counts as the user's, whatever lists the group files probably now lists the shipped folder. That caller still needs a look, since a group file that exists only in the user's folder would not be listed. The creative menu test should start with no user folder, not a seeded copy. After saving, it should check that the user file exists and that the shipped file's text is unchanged. After a restart, the edited Building group should load alongside Resources.